The public hit method on `DestruibleController` is misspelled `HitttingObjecte`, with three t's. Every caller, including the weapon impact code and the props and spirit tests, has to repeat the typo. The method should be named `HittingObjecte`, and all call sites should use that name, so the API reads correctly and is easy to find when searching. Its behaviour should stay exactly the same.

`DestruibleController` exposes `HitttingObjecte(int força, Vector3 hittingPoint)`. From its visible body, it acts only while `atrObjecte.durabilitat` is above zero. The name has an extra "t", which is just a typo. There is no overload or compatibility reason to keep it. I'll rename the method itself to `HittingObjecte`. I won't add a forwarding alias, because that would keep the bad name alive. This is a compile-time rename with the same signature, so the compiler will flag any caller I miss.

The callers I know of are `ImpacteArma`, in its non-special branch that passes `dany` and `puntImpacte`, and the tests. `PropsTests` hits a prop with -5, 95, 24 and 10, and hits a silent "Pedra" prop without `SoDestruccio`. `SpiritTests` calls it through `GetDestruibleController()` and through a stored `dc`. I'll update all of them. I still need to search the project for other references, such as prefab or animation events or `SendMessage` strings, because the compiler won't catch those. The existing tests already pin the behaviour: the durability arithmetic, the vital parts falling, `alreadyDestruit`, and no extra sounds after destruction. If they pass unchanged apart from the call name, that confirms the rename changed nothing.